When login to the Vidyo portal fails with an exception, such as from a bad portal address, the user gets no feedback. The login just silently stops. The user should be told the portal address is wrong. Deliberately aborting the login thread should not be reported as an error.

The login runs inside a thread lambda. After setup it calls ClientApiHandler.ClientLogin with the username, password and cloudPortal. Any exception is caught by a single generic catch, which clears IsLoging and sends VIDYO_CLIENT_IN_EVENT_LOG_OUT through ServiceAccess.Vidyo32.VidyoClientSendEvent. Nothing reaches the UI, so a mistyped portal address looks like a hang. I want that catch to also call SetLoginFeedBack with LoginFeedback.ErrorVidyoPortalAddress.

There is a catch. A plain catch of Exception also traps ThreadAbortException, and the login thread is probably aborted on purpose elsewhere, for example on cancel or timeout. An abort is not a bad address and should not show that message. So I put a separate ThreadAbortException catch ahead of the generic one. It only sends the log-out event.

I leave IsLoging alone in the abort branch. The aborting code probably handles that state itself, but it still needs a look.

A test should check two things. A failing ClientLogin should produce the portal-address feedback. An aborted thread should log out without showing it.